Three faults keep turning up. When a Beatport or Beatport Stems cart leaves out its last track because that track has no price in the wanted format, the add-to-cart payload ends with a stray comma and is not valid JSON. The JSON-blob datasource throws away the page for configurations without album scraping. For album searches it also ignores the search-specific albums array path. And building the next page from a page-number pattern does not cope with a URL that lacks the pattern, such as a search URL. Each should behave sensibly and be covered by tests.

I'm looking at three separate faults that share one test class, so I'll fix each at its source and add a focused test for each.

The Beatport and Beatport Stems cart builders append each item and then add a comma when `i + 1 < tracks.Count`. The comma depends on list position, not on what was actually written. When the last track yields no trackID, because it has no price in the chosen format, the previous item still gets its comma and the payload ends with `,]}`. I'll reverse the order: before writing an item, add a comma only if the string does not end with `[`, then write the item. That way a skipped item can never leave a separator behind, wherever it sits in the list. I prefer this over tracking the index of the last included track, which would need a second pass. The stems builder has the same shape and gets the same fix.

In the JSON-blob datasource, the album branch picks `rootAlbumsArrayPath` from either the search settings or the normal settings. The JSON extraction then reads `AlbumScrapeConfig.RootAlbumsArrayPath` anyway, so a search that sets `SearchRootAlbumsArrayPath` differently gets the wrong array. Passing the chosen `rootAlbumsArrayPath` fixes that.

Separately, the non-album else-branch calls the base `ExtractTrackDataFromResponse` with an empty string instead of `oResponseData`. The base code then treats the empty document as one row and finds nothing useful. It should hand over the real response. The comments describing the old behaviour need rewriting so they don't describe a bug as intended.

`BuildNextPageURLUsingPattern` checks `match.Groups.Count > 0`. That is always true for a regex match, so on a URL without the pattern it goes on to look up captures that don't exist. I'll test `match.Success` instead. I'll also add `match.Success` to the condition that builds `nextPageUrl`; otherwise a non-matching URL would still fall through to a replace with whatever default `currentPageNumber` holds. A URL without the pattern then gives null, and the doc comment should say so. Callers that receive null probably treat it as "no more pages", but I should check each call site to confirm they don't assume a non-null string.

For tests, the cart theory runs over both "Beatport" with WAV and 320 MP3 and "BeatportStems" with stem-lossless and stem-lossy. It builds two tracks, the first priced in the lossless format and the second only in the lossy one. It creates the cart through its non-public constructor with lossless preferred, presumably what the `true` argument means, and currency USD. It asserts the single URL contains only id 101 with the right type. That pins both the skip and the absence of a trailing comma.

The album test covers both faults in that class. First, Soundeo's config with an empty album config goes through the JSON-blob datasource, and its search results must match the catalogue keys. Second, Bandcamp's album config is given a search root path of `results` with DataType json, and a small page whose data-blob holds one album hint. Extraction with `isSearch` true must return the Iron Bloom tracks.

The paging test invokes the protected method via reflection on Bleep. A `/page/2` listing URL should give `/page/3` with a maxPage of 200. Bleep's own search URL should give null.